The existing research-flow server test never checks what happens when the peer resets the TCP connection. After a reset, the game should reconnect on its own, and replies sent over the new connection should still reach registered handlers. This needs test coverage so a regression in reconnect handling gets caught.

In this test a local listener, `peer`, stands in as the server. The test calls `Connect`, accepts one client and works only with its stream, then drives the research button and checks the feedback panel and `Player.money`. Nothing tests an abrupt drop. To cause one, I need the accepted `TcpClient` itself, not just its `NetworkStream`, so I keep it in a local variable. With a zero-timeout `LingerOption` set before `Close`, the close sends an RST rather than a graceful FIN. That matches the "peer reset the connection" case better than a normal shutdown would.

After the reset I accept again asynchronously and wait up to 3000 ms. That proves the game opens a new connection without being told to. I then clear `replies.bodies`, register `replies` for "test_rsp", write a frame with body "9" on the new stream, and advance real time. After unregistering, the test should assert that exactly "9" arrived. That shows dispatch through `NetManager` still works on the new socket and that no stale handler state is left over.